In the cannonball-versus-tail collision check, the ball's hit-box variable is called `cballRect1`, as though there were a second one. There is only one, so the suffix misleads readers. Rename it to a plain name without changing how collisions behave.

Inside the else branch, the code builds a Rectangle for the cannonball, inset by 10 pixels on each side. It stores it in `cballRect1` and tests it against each tail's rectangle with Intersects. The trailing "1" suggests a sibling rectangle that doesn't exist in this block. That makes the check harder to read and invites someone to look for a `cballRect2`. The fix is purely a rename to `cballRect`. The insets, the tail rectangle's 60-pixel offsets, and the Intersects call all stay the same.

A local rename only has to cover the declaration and its one use in the foreach. Before choosing the name, I still need to confirm that no other `cballRect` is declared in an enclosing scope of this method, because C# rejects a local that shadows another local. Since behaviour doesn't change, no new test is needed. Any existing collision or scoring checks should still pass unchanged.